The console's licence dialog still talks to the low-level `LicenseManager2` helper directly. It uses it to install the chosen licence file and to read the email and name fields. The other console dialogs are being moved onto `LicenseManager`, so this one should follow and use that class as well. Behaviour must stay the same. The dialog still stores the licence email, fills an empty notification user name from the licence's first and last name, and reports licence errors as it does today.

Today the OK handler calls `LicenseManager2.InstallLicenseFile` on the trimmed path and takes the email from `LicenseManager2.GetLicenseValue("Email")`. If `NotificationSettings.UserName` is empty, it builds the name from the "First name" and "Last name" values and saves `EngineSettings`. It then saves `LicenseData`. Licence failures are caught through the fully qualified `TorbeRo.Backup.Engine.LicenseException`. I want the dialog to depend on `LicenseManager` rather than on the second helper, in line with the about dialog. That dialog now uses `GetLicenseUser` and `GetLicenseExpireDate`. `LicenseManager` now has `Parse`, `GetUserEmail` and `GetLicenseField`, and each one simply forwards to the matching `LicenseManager2` call. Switching the call sites should therefore change nothing at runtime. I keep the pass-throughs rather than touching `LicenseManager2` itself, because other callers probably still use it and would need a look.

For the catch, I add a `LicenseException` alias inside the namespace that points at the engine type. The catch then stays short but still names that exact type, which matters if the name is ever unclear in this namespace. The existing rules stay as they are. An existing user name is never overwritten, and an empty exception message still falls back to "Failed to set up license." A test should cover three cases. Applying a licence sets the email and fills the user name only when it is empty. An existing name is left alone. A thrown `LicenseException` shows its message, or the fallback text, and keeps the dialog open.